Participant sync hangs or crashes when a person's seller is not a normal, already-known record. If a person is listed as their own seller, or a seller chain loops back on itself, the import recurses until the process dies. If the seller GUID is one the server does not recognise and returns an empty list for, the lookup does not stop cleanly either. In both cases the person should still be saved and assigned to the given company, with no seller set, instead of bringing down the whole import.

Today, for each incoming person with a VendedorGUID, Sincroniza calls BuscaOuCriacaoPorGuid. When the seller is not local yet, that asks the server through ObterPorGuid and feeds the result back into Sincroniza. The person itself is only saved near the end of its loop iteration. So a person who is their own seller is still not local when the lookup runs. The nested call processes the same record, hits the same seller lookup, and recurses without end. A cycle across two or more people does the same. An unknown seller comes back as an empty list. From the comment about non-empty lists, passing an empty list into Sincroniza probably makes it behave like a normal paged pull rather than returning nothing.

A simple check that VendedorGUID differs from the person's own GUID would only catch the direct case, not A→B→A. So I'll keep a per-instance HashSet of GUIDs currently being synced. Each GUID is added at the start of its iteration and removed after _context.Save(). It is only removed if this frame actually added it, so a nested pass over the same GUID can't clear the outer frame's marker. BuscaOuCriacaoPorGuid returns null when the GUID is in that set, and also when the server answers an empty list. The existing null path already leaves VendedorID null. The catch block has to clear the set so a failed run doesn't poison later calls on the same instance.

The test should feed one self-selling person and one whose seller the fake API doesn't know. It should assert that exactly one request goes out, for the unknown GUID. Both persons should be stored with a null VendedorID and the company's ID. The fake API stops returning JSON after a few requests, so a regression ends in an error rather than a stack overflow.